Dialog rotate animations spin around the wrong point. The pivot comes out far from the window's middle, so instead of turning in place the dialog swings wildly, and does so more the further the window sits from the screen's top-left corner. Both animations in this class should rotate the dialog around its own centre, wherever the window is placed.

Both rotate animations build a RotateTransform and set CenterX to (Left + ActualWidth / 2) multiplied by ActualWidth, and CenterY to (Top + Height / 2) multiplied by ActualHeight. A RenderTransform's centre is given in the element's own coordinate space, in device-independent units, so the window's screen position (Left, Top) has no place in it. Multiplying by the size again looks like a leftover from treating the centre as a relative 0..1 value. The result is a pivot that is enormous and depends on where the window sits. CenterY also mixes Height with ActualHeight, which differs when Height is unset (NaN).

The fix is to set the centre to ActualWidth / 2 and ActualHeight / 2 in both methods. I could use RenderTransformOrigin at 0.5, 0.5 instead, but that is a separate property on the window. Keeping the centre on the transform confines the change to these two spots. Actual sizes are zero before layout, so these animations still need to run after the window has been measured. As the comment notes, assigning RenderTransform still replaces any transform the window already had. A test could check that the transform's centre equals half the actual size for windows at different Left and Top positions.